The scale-to-cash-desk comparison test seeds its sale receipt with document type 2, which is not the type a scale-sourced sale invoice carries. Because of that, the test does not match what the cash comparison report actually looks for. The test should create its seeded receipt the way a real scale sale is recorded, so it exercises the report's genuine path.

The test uses a Persian date string for today. It calls FrmDocBase.SaveDocRefrence with document type 2 and then inserts a FactorBLL with DocTypeID 2, ScaleId "1" and receiptNumber "1", plus one detail row. After that it opens FrmCasComparisonReport as admin. The comment says only the first receipt reaches the cash desk, so the report is expected to match this factor against scale data. If the report filters on the scale-sale document type, probably 201, a factor typed 2 is either ignored or counted the wrong way. In that case the test passes or fails for the wrong reason.

I'll change the type to 201 in both places, the document reference and the factor, so the two stay consistent. Changing only one of them would leave a factor whose type disagrees with its docRef. I still need to confirm that 201 is the constant the report and the production save path use. The test should pin down that the report treats receipt "1" as present at the cash desk and flags the remaining receipts as missing.